Our UI manager classes (the simulation play UI, home-run mode and derby UIs, runner, pitcher, defender, turn-versus and main match play UIs, among others) mark their public child-UI auto-properties with a field-targeted HideInInspector attribute. The compiler setup the project builds with probably does not handle that attribute target cleanly, so these declarations add noise or fail across many files. I want these declarations to compile cleanly everywhere, with no change to how the properties behave at runtime or in the Inspector.

In this class every child UI reference, from gameMenuUI through optionUI, is a public auto-property with a private setter. Each one carries HideInInspector aimed at the compiler-generated backing field through the `field:` target. The setters are private, so these references are probably assigned in code during initialization and not wired in the editor. Nothing here asks Unity to serialize the backing fields, so hiding them in the Inspector does little either way.

I think the trouble is the `field:` target itself. Compilers older than C# 7.3 do not accept it on auto-properties. They report the attribute location as invalid for the declaration and drop it. So whether it works depends on the language version the project compiles with. The same pattern sits in many UI managers, so the warnings pile up, or the build breaks when the toolchain treats them as errors.

One option is to turn each property into an explicit private field with a SerializeField-free getter, or to drop the attribute entirely. Both mean more edits per declaration, and the first changes the shape of every class. I'd rather keep the declarations as they are and just put HideInInspector on the property itself, swapping `[field: HideInInspector]` for `[HideInInspector]`. The names, types, accessors and trailing comments all stay the same, so no callers are affected. I still need to confirm that UnityEngine.HideInInspector is allowed on properties under our Unity version. If its attribute usage were limited to fields, this would swap one error for another.

This has to happen in every class that uses the pattern, not just this one. The home-run mode, HR derby, runner, turn-versus, pitcher, defender and match game play UIs all declare their children the same way. I'll search the project for any remaining `field: HideInInspector` so none are missed. There is no logic to unit test. The check is that the project compiles without attribute-location warnings and that these UI managers still initialize their child UIs and run as before.